Several of the explorer's Tools and Administer functions have no automated coverage against MariaDB. Nothing exercises Generate Text on the table current in the explorer, Run Procedure on a stored procedure, or the profile's create table, drop table and drop view actions. The test helper that opens the Database Explorer can only reach the aqttest schema under Tables and may show a stale list from an earlier visit. The DDL batch test also depends on what an explorer listed before it ran. I want these paths covered reliably, so regressions in common admin workflows get caught.

The Explorer helper in AdminTests finds or opens the dbatab for the connection. It then flattens the tree two levels below every root node and selects the first node named "aqttest". It clears SelectedNode first, so the click registers even if that node was already selected. That happens to land under Tables, but only because it is the first match. It cannot reach aqttest under Procedures, which I need for the Run Procedure test. It also relies on whatever list the explorer already holds. If an earlier test visited the same folder before the new object existed, the row lookup by name can fail.

I'll add an optional folder parameter that defaults to "Tables", so existing callers keep their behaviour. I'll find that folder among the children of the first root node and select it, because clicking a folder is what populates its schemas. Then I'll select aqttest beneath it. Selecting the folder first also replaces the old trick of setting SelectedNode to Nothing. After that I'll press menrefm, the View > Refresh item, so the list is reread rather than reused. The other option is to close and reopen the explorer each time, but that is slower. It would also stop exercising the kept-list behaviour that users actually see, so an explicit refresh reads better.

The genddl batch test has a related problem. It probably reads the schema's tables through a cached collection, which may have been filled when an explorer listed them before this test made its table. Calling GetTableCollection(db, "aqttest", True) first, assuming the last argument forces a reload, puts the state back to what a batch run sees at its start. That keeps the test independent of test order. Whether that flag does exactly this still needs a look.

There are three new tests. In the first, Generate Text opens dbasource from mengensource with the current table ticked. I'll set the template to "select count(*) from $1.$2;", click comgen, and assert that txtout is exactly the filled line followed by vbCrLf. This pins down that $1 is the schema and $2 the name.

In the second, Run Procedure creates a MariaDB procedure that inserts its argument into the test table. It opens dbarunproc from the Procedures folder and checks that the xgParms grid lists just "a". It then sets the value to 21, clicks comrun, and reads back the row. The procedure name is random so parallel or repeated runs don't clash. The cleanup drops both the procedure and the table.

In the third, the admin actions come from the group profile. I'll write a small AdminAction helper that does what the Administer menu does: it builds the pass parameters with adm_set_passparms and calls admin_show_object with the action's mode, then returns the newest admsing. A Field helper finds the input next to a label by its control index on the first tab page. That assumes each label is followed directly by its field, so the test will break if that layout changes, which is acceptable. Action 1 creates a table from the typed database, name and columns. Actions 7 and 2 drop a view and then the table, and after each step I check information_schema. The view goes before the table so the table drop isn't blocked or left with an orphaned view. The finally block uses "if exists" so a partial failure still cleans up.